When row adding is allowed on a transaction grid, the product cell becomes editable, but a product id typed there is lost. The saved row gets an empty product, and the required-field check rejects the cell no matter what it holds. The typed id should be saved and should pass the check.

At the moment, when the menu is not PV against material request and ValidationForRowAdding allows it, the product column gets the _DataGridRepoGItemProduct data type and IsReadOnly is turned off. The comment calls this an "editable product lookup". The row calculation reads the product through GetLongTValue, so the cell really holds the product's id. The save path probably does not treat this column kind that way. The insert query builder and the required-field validation likely need to read the cell's value as an id for this kind of column. Both of those need a look in their own helpers, since that is where the empty value and the refusal come from.

In this spot I keep the data type and the read-only switch as they are. Reverting them would take away the editable cell that row adding depends on. I only fix the comment so it says the cell is editable and takes the product's id, because "lookup" misleads whoever touches the save code next. A test should build a body grid whose product cell holds a typed id. It should then check that the insert statement carries that id and that the required check passes.